Action-reference entries whose property fields are wrapped in an outer pair of parentheses fail to parse, because the field count comes out wrong. Also, a bad tagged value inside an entry is silently ignored, so the overall parse reports success. Both should be fixed so malformed input is reported.

Right now each entry string, subExpr3[m], goes straight into splitter4.Split, and the result must have exactly seven fields. When an entry arrives wrapped in an outer pair of parentheses, those parentheses probably stay attached to the first and last fields or throw off the count. The entry is then rejected even though its content is valid. I want to strip one outer pair of parentheses before splitting, using the existing SolviNor.Utils.RemoveOuterParenthesis helper instead of writing another trimming routine. I still need to check that it leaves unwrapped strings alone. The comma rule stays as it is, so a tagged value containing a comma still fails the seven-field check.

Second, the return value of BntTaggedValueParser.TryParse on subExpr6[2] is ignored. A bad tagged value only overwrites err and never counts as a failure. I'll increment fail when it returns false, the same way the other field checks do, and fix the comment to match. Its message can still overwrite err. Tests should cover a parenthesised entry parsing correctly and an invalid tagged value making the overall parse fail.